Some local variable names in InventoryMenu are confusing, and one is actively misleading. In BuildSpriteObject the cloned GameObject is called `Item`, which reads like a type and clashes with the item concept used all over the inventory code. The loader that reads the inventory data file uses vague names for its lines. In the mouse-hover selection, the variable that tracks the smallest local z among hovered items is called `maxZ`, which suggests the opposite of what it holds. I want these names to say what they mean, with no change in behaviour.

BuildSpriteObject instantiates `baseObject`, reads its RagePixelSprite, sets the sprite, adds a SetTag and returns the clone. The local holding the clone is `Item`, capitalised like a type, inside a class that is itself an inventory item. I'll rename it `itemObject` so it reads as the GameObject it is. The loader splits the inventory TextAsset on '\n' into `strLines` and loops with `str`; `lines` and `line` say the same thing more plainly. Each line is still split on '\t', and the four fields still go into the InventoryItem constructor.

The hover selection is the naming problem that matters. `maxZ` starts at float.MaxValue and is replaced whenever a hovered item's localPosition.z is smaller, so it holds a minimum: the z of the frontmost hovered item. Anyone reading `maxZ` could "fix" the comparison and break picking. I considered `minZ`, but `closestZ` says why the minimum is wanted, which is that the item nearest the camera wins. I'm leaving the comparison as it is. Ties still go to the first item in `menuItems` because the test is strict, and with no hovered items `selected` is not assigned in this loop.

All four names are locals, so nothing outside their methods refers to them, and I only need to check that every use inside each method is renamed. `tag` and `sprite` are fields and stay untouched. No test should change. If hover selection has coverage, it should still confirm that the hovered item with the lowest local z is selected when several overlap, and that the inventory still loads one item per data line.